When a websocket connection goes through a proxy that requires credentials, the retried connection does not enable TLS 1.2, unlike the first attempt. Servers that require TLS 1.2 then reject the reconnection. Proxied retries should negotiate TLS the same way as the initial connection.

In the proxy retry paths, when credentials are found, the code creates a fresh WebSocketSharp.WebSocket from url and protocols, calls SetProxy with the proxy URI and the user name and password, decrements retryCount and calls retryLoop. The comment there says the new instance does not get the TLS 1.2 setting applied earlier. That setting only ever lands on the first socket, so every retry through an authenticating proxy falls back to whatever protocols the library enables by default. There are two such branches, and both build the socket the same way.

The simplest fix is to OR SslProtocols.Tls12 into SslConfiguration.EnabledSslProtocols on each new socket, matching the earlier setup. Using OR keeps any other protocols that are already enabled. I will also update the comment so it says the retry gets the same setting. A shared factory would avoid repeating this, but the two-line fix keeps the change small. A test should check that a socket created on a proxy retry has Tls12 in its enabled protocols, in both branches.